Several data-access classes carry a private ORDER BY checking helper that the build compiles but nothing appears to call, which clutters the classes and raises unused-member noise. I want these helpers out of the compiled code while keeping their text in the source for reference.

In this class, CheckOrderBy takes the sort text, matches it against ORDER_BY_PATTERN case-insensitively, throws if it is Nothing or fails the match, and otherwise returns it unchanged. The same kind of helper appears in clsDbTimeClock, clsDbRegister, clsDbVisaNetBatch, clsDbPOH_ReqWksh, clsDbCategory, clsDbPriceRounding and others, under names such as SafeOrderBy and ValidateOrderBy, and with different rules. If these are truly unreferenced, they are dead private members. Deleting them outright would lose the differing rules and comments, so I will fence each one in a conditional block that never compiles. That keeps the text readable without building it.

The risk is that something still calls a helper. The comment here says "Every caller here runs this inside its Try", so before fencing I need to check each class for any remaining reference, because one would break the build. ORDER_BY_PATTERN and ORDER_BY_COLUMN stay as they are, but they may become unused in turn, so they need a look. The check afterwards is simple: the whole solution still compiles, and the query methods behave as they do now.